Copying and pasting connected elements loses glue that exists only as a waiting connection. For example, a clipped connector's plug may still be waiting for its unit's outlet, and then the pasted connector comes out unglued. Pasted copies should stay glued to each other and never to the originals.

Right now the loop that wires up copies reads only `PlugPoints[p].ConnectedTo`. If that is null, or its owner is not in `map`, the plug is skipped. Copies made by `AddPendingConnection` are not glued until later, so an element whose plug is still pending has a null `ConnectedTo`. Copying it again, probably what happens when the clipping's own copies are pasted, drops that connection. I'll add an internal `GetPlugTarget` on `Element`. It reports the target element, point index and point name from the live connection first, and otherwise from the matching pending entry. A pending entry can hold either a resolved `TargetPoint` or a raw target, index and name.

The loop then asks `map` about the reported target only. Plugs that point outside the copied set stay free. A test should glue a feed and a pump with a connector, then copy the feed and connector and paste them. It should check three things: the copied connector is glued to the copied outlet, its second plug is free, and the pump's inlet still has exactly one connection, to the original connector.